The rope-swing test ends once the player has detached. Two visual pieces of the rope are left untested. One is the drawer that samples points between two anchors. The other is the indicator that should follow the rope's target point while keeping its own depth. The existing rope test should be extended to check both, so that regressions in how the rope looks get caught.

The test currently creates the player, an input source, a near point and a farther point at (0, 12). It holds Space, checks that attaching and detaching happen, and asserts that no HingeJoint2D is left on the player or the rope. The finally block releases the key, destroys those objects and restarts. After detaching, I want to exercise the RopeDrawer and the PlayerRopeIndicator. I'm extending this test rather than writing a new fixture because the near point already exists at a known spot, and that gives the indicator a target with known coordinates. Judging from the expected result, the near point is probably at (3, 9).

For the drawer, I set steps to 10 and anchors from zero to (4, 2). I check that Points() returns 10 entries and that the last one has x equal to 4, so the endpoint is reached exactly. For the indicator, I start it at z = -1, set its target, step once, and expect (3, 9, -1), which means it follows x and y but keeps its own z. Both new objects must be cleaned up. I declare them as null before the try, so Destroy probably has to tolerate null entries if an earlier assertion fails first. That tolerance still needs checking.